The Diorama class does not compile. Two local variables are declared with types that do not match what they are assigned: the current dungeon section from the dungeon scroller, and the diorama manager from the hub. Dungeon player and enemy counts and weather-effect shutdown must keep working.

Two places in Diorama break the build. The first is where the player and enemy counts are copied onto the current dungeon section. It stores DungeonScroller.Instance.m_SectionCurrent in a DungeonSection local. The second is the weather teardown, which stores FTKHub.Instance.m_DioramaManager in an FTKDioramaManager local. The manager class is DioramaManager. The dungeon section, by what the code does with it, is a DioramaDungeon. That fits the surrounding `this is DioramaDungeon` check, and _dioramaPlayerCount and _dioramaEnemyCount are Diorama members, so they are reachable on another instance from inside this class.

I'll declare the locals with those types instead of using var or a cast. An explicit type keeps the code readable and still fails to compile if the fields change. I should confirm that m_SectionCurrent really is typed as DioramaDungeon and m_DioramaManager as DioramaManager. The weather FX fields on DioramaManager are GameObjects, so calling `.gameObject.SetActive(false)` on them still compiles. To check the fix, the build should succeed, a dungeon section should receive the counts, and leaving a diorama should turn off the shared weather effects.